When a close request reaches the loading manager while no load screen is up, or while one is already fading out, it still starts a fade-out. The next load screen then closes as soon as it opens. Unmatched closes should be ignored.

Right now the close path starts FadeOutFromLoadScreenCoroutine whenever it gets past its early-return branch, the one that clears IsLoading. Nothing records whether a load screen is actually showing. So a stray close, such as a duplicate call or one that arrives before any open, is acted on anyway. The close is probably handled by the load screen once it becomes active, which is why the next screen to open gets dismissed at once. I'll track the state with a private static _screenUp. It is set just before FadeToLoadScreenCoroutine starts and cleared when a fade-out starts. A close that finds it false returns without doing anything.

Clearing the flag at the start of the fade-out, not at its end, means a second close during the fade is ignored too. The open path's own early return still leaves the flag untouched, and that needs a check. A test should cover three cases: a close with no open does not affect a following open, two closes after one open start only one fade-out, and a normal open followed by a close still works.